The temperature-box check settings in the shared calibration/detection parameters start out as zero. That happens when nothing assigns them: the per-step delay, the number of reads, the read interval and the deviation tolerance. A check run with zeros would not wait or judge tolerance properly. They should start at their documented defaults instead.

In the Check class, tempBoxDelay, tempBoxCheckNum, tempBoxInterval and tempBoxDeviation are declared with no initializer, so they default to 0 or 0f. The comments already state the intended values: a 120s or 30s delay per 5-degree step, 300s of total checking, a 5s interval and a 0.075 deviation. A default value, tempBoxDelayDef = 30, already exists further down the class. I will give each field its commented default: delay from tempBoxDelayDef, reads as 300 / 5, interval 5, deviation 0.075f.

C# static field initializers run in textual order. If tempBoxDelay reads tempBoxDelayDef while that field is still declared below it, tempBoxDelay silently gets 0. So I am moving tempBoxDelayDef above tempBoxDelay instead of hard-coding 30 twice. Other code that loads these values from a configuration file probably still overrides them, and that still needs a look. A test should check that, without any config loaded, tempBoxDelay equals tempBoxDelayDef (30), tempBoxCheckNum equals 60, tempBoxInterval equals 5 and tempBoxDeviation equals 0.075f.